The region labels in the Izolimi_fshirja form are cryptic or misspelled. The declarations sit under a region called "D", with a separate "//Deklarimi" comment above it. Each of the three role-specific information texts sits under a region called "C". The dispose section is labelled "Disposawn". In an editor that collapses regions, these labels say nothing about what is folded away. The labels should be descriptive and correctly spelled, in the same Albanian naming the code already uses. They should also match the sibling forms in Te_tjera_Forms, so the project reads consistently.

In Izolimi_fshirja, the field declarations (components, label1, backgroundWorker1 and the rest) sit under a "#region D". An empty line and a "//Deklarimi" comment come just before it. The long informationLabel.Text assignments for the SOC, sector and operator views each sit under "#region C". The Dispose override is wrapped in "#region Disposawn". Those labels are what appears when a region is collapsed, and "D" and "C" give no hint of the content. "Disposawn" looks like a typo of Dispose.

I will fold the comment into the region name, so it becomes "#region Deklarimi", and drop the redundant comment and the blank line. The three text regions become "#region Teksti", because each one holds only the label text. The dispose region becomes "#region Dispose". I prefer to keep the regions and just rename them rather than delete them. The blocks of text are long, and collapsing them is useful. Kategorizim_incidenti has the same pattern, so I will make the identical renames there, to keep the two forms aligned. Other forms in the folder probably carry the same labels too, and they need a look.

All of these are preprocessor directives, so behaviour is unaffected. Each #region still pairs with its existing #endregion, and the label strings, window settings and Dispose logic stay as they are. I only need to confirm that the region/endregion pairs still balance and that the project builds. There is no behaviour for a test to pin down. At most, a quick build plus opening each form to check that the text still displays is enough.